Some of the level-progress code has odd literals and redundant casts, for example a zero written as `00f` and an int compared against a cast float. They look like typos and slow down review. The code should read plainly, and gameplay and displayed progress must stay exactly the same.

In the progress bucketing, the first branch sets `normalizedProgress` to `00f`. It compiles to zero but looks like a slip, so a reader has to stop and check it. In the GUI progress calculation, `progress` is the int returned by `Mathf.RoundToInt`. The "avoid ugly 100" check compares it against `((float)100)`, which only promotes the int to float. Comparing against the int literal 100 gives the same result, because every int in this range is exactly representable as a float. I am only tidying these expressions and not reworking the bucketing or the rounding. Any larger change would risk altering what players see, and the goal here is cleanup with no behaviour change.

The floor fallback for an exact 100 stays as it is, as do the thresholds in the bucketing chain. The same sweep of redundant casts touches other scripts. Where a division's operands lose their float casts, such as `numOfEnemiesAtIndex/numOfEnemies`, I still need to confirm the declared types so the result stays a fractional division. A test should pin down two things: a level progress below 0.25 still buckets to 0, and a rounded 100 that is not truly complete still falls back to the floored value.